Nothing in the tests covers pressing the browse button after a load, where the handler builds its starting folder from the previously selected file. That path needs a test that clicking browse opens the file dialog and that the test finishes.

Today the browse handler takes the folder of `_selectFile` through `SubLastString` with a hard-coded backslash. Alongside this test I am switching it to `Path.DirectorySeparatorChar`. Nothing exercises that branch, because the existing tests never click browse once a file is already selected. The test should load first through the existing `Load()` helper, so that `_selectFile` is non-empty. Then it invokes `btnBrowser_Click` via `UI.Click`, which drives the `SubLastString` call before the `OpenFileDialog` is created.

The awkward part is that the dialog is modal and would block the test. I use a WinForms `Timer` with a 100 ms interval that runs on the UI thread while the modal loop pumps. On each tick it closes every open form other than the main one. I stop the timer in a `finally` so it never outlives the test. Whether a common `OpenFileDialog` shows up in `Application.OpenForms` still needs a look; if it does not, the tick will not dismiss it and the test will hang. What the test pins down is that browsing after a load gets as far as the dialog without throwing.